When I reopen the Levels dialog, the list scrolls so the newest opened level sits 150 above the middle of the dialog instead of the intended 65. The scroll should put that level 65 short of half the dialog height. It should stop at the top of the list, and it should never scroll past what the list's height allows.

After waiting for the end of the frame, the dialog scrolls `levelButtonsContainer` with a `Mathf.Clamp`. The value is the target button's negated y, minus half the dialog's height, plus 65. The lower bound is 0. The upper bound is built from the same button position but with 150 subtracted where the value adds 65, so it always sits 215 below the value. Whenever that bound is non-negative, Clamp returns it, and the button ends up 150 off centre instead of 65. The upper limit really should depend on how tall the list is, not on where the button is. I'll base it on the container's `sizeDelta.y` minus half the dialog height minus 150, keeping the 150 margin and the lower bound of 0.

In the test, I open level index 29 and lay the buttons out the way the list does, 100 apart starting at -50, so that button sits at -2950. I set the container height to 11000 and the dialog height to 1000. Then I close the dialog with Continue and reopen it. The container's y should then be exactly 2950 − 500 + 65, well under the new ceiling. Under the old bound the test would get 215 less.